Several background jobs in this class copy a song parameter into a throwaway local (`want`, `target`) just before starting a `Task.Run`. The lambda then reads only that copy. The QR-login branch also stores its image in a temporary `png` before assigning it to `_qrPng`. These aliases do nothing. They make readers wonder whether the copy protects against something, which it does not. I'd like them gone so each task reads its input directly. Behaviour must stay exactly the same: the same song is searched, its URL and lyrics are fetched, and the QR image is stored.

Today the room-request resolver, the two URL-fetch paths and the lyric fetch each declare a local `SongInfo` alias of the incoming `song`. Their `Task.Run` lambdas capture that alias: `want` feeds `Client.SearchAsync` and `PickBestMatch`, and `target` feeds `GetUrlAsync` and `GetLyricAsync`. In the QQ login branch, a `byte[] png` receives the result of either `AppQrBeginAsync` or `QrBeginAsync`, chosen by `_qqAppScan`, and is then copied into `_qrPng`. None of these locals is read anywhere else.

Copying a value before a closure only matters when the original variable is reassigned after the lambda is created, or when it is a loop variable. I need to check each method body to confirm `song` is never assigned after `Task.Run` starts. Otherwise, capturing the parameter directly would let the task see a different song. From what I can tell, these methods only read `song` afterwards, through fields like `_lyricSong = song` before the run and `song.Name` in the status string. So capturing the parameter directly gives the same behaviour. `SongInfo` is a reference type, so the copy was never a snapshot of its contents anyway. Any mutation of the object itself is visible through either name.

I could instead make the alias meaningful, for example by snapshotting fields. But nothing suggests the callers mutate the song while a fetch is running, and adding such a guard would change behaviour, not just tidy it. For `_qrPng`, assigning the ternary directly keeps the single write after the blocking call returns, as before. If either `Begin` call throws, `_qrPng` is still left untouched, which matches the current sequence. It is worth checking whether `_qrPng` is read from another thread while this runs. The direct assignment still performs one reference write, so nothing changes there.

No other members need to change, since the removed names are purely local. A regression test should check that the search query is built from the requested song's `Name` and `Artists` on its `Platform`. It should also check that `PickBestMatch` receives that song's `DurationMs`, and that the URL and lyric fetches are called with the exact `SongInfo` instance that was passed in. For the QR path, a test should check that `_qqAppScan` still selects `AppQrBeginAsync` versus `QrBeginAsync`, and that the returned bytes end up in `_qrPng`.